When an invoice's customer is not in the customer list, loading that invoice goes wrong when the customer list position is moved to match it. The invoice should still load, and no customer address should be shown in that case.

In this block, when intPosition is not -1, the code sets this.BindingContext[ael].Position straight to ael.Find(akk.EditValue) and then calls PopulateCustomerAddress, which reads ael at its current position. Find returns -1 when the invoice's customer is missing from the list, for example one that was removed or filtered out. Handing -1 to the binding position probably either throws or leaves the list on whatever row it was on before. Then PopulateCustomerAddress fills agi with some other customer's address, which is misleading on an invoice.

I'll store the Find result first. Only when it is not -1 do I move the position and populate the address. Otherwise I clear agi.Items, so an address left over from an earlier invoice doesn't remain. The grid unbinding and line reloading that follow are unchanged. A test should load an invoice whose customer is absent from ael. It should check that no exception is raised, that agi is empty, and that the lines still load. A second check should confirm that the normal case still shows the right address.